The intro page sizes each of its four slides' title, image and details sections with two local counts named `Title` and `Image`. Those names read like references to the title and image sections themselves, not like numbers. In fact one is the total number of equal parts the usable screen height is split into, and the other is how many of those parts the image takes. Anyone tuning the layout has to work this out first. The locals should be renamed so the intent is obvious. The page must look exactly as it does now on every screen.

In the pgIntro constructor I compute `(App.ScreenHeight - 80) / Title` as one unit of height. The title stacks get one unit. The image stacks get `Image` units. The details stacks get 2 units. This is repeated for stacks 1 through 4. With `Title` = 8 and `Image` = 5, the units add up to 1 + 5 + 2 = 8, so the three sections fill the usable height. The trouble is only in the naming. `Title` is the divisor for every section, not the title's share, and `Image` is a multiplier, so a reader easily misreads the arithmetic.

I am renaming them to `totalParts` and `imageParts` and leaving the numbers and the expressions alone. That way every height stays exactly what it is today, including whatever integer or floating division `App.ScreenHeight` produces. I also considered pulling the repeated expression into a shared unit variable, or adding a `detailsParts` constant to replace the literal 2. Either would make the rename no longer a pure rename, and the per-slide structure stays readable as it is. The same spirit of clearer local names is being applied on other pages, such as fontSize and settings in the font settings page, and that work doesn't touch this file.

Nothing else should need to change here, because the locals are only used inside the constructor. The fields stackTitle1 through stackDetails4 keep their names, so the XAML bindings are unaffected. The one thing worth checking by test or by eye is that the page still shows the same 1 : 5 : 2 split of the height minus 80 on all four slides. A quick comparison of the HeightRequest values before and after is enough.